Two problems with employee contract appendices. First, when an employee's organization and title ids are looked up, the result reflects their earliest title rather than their current one, so appendices carry outdated organization data. Second, loading appendices without a parent contract key passes an empty value to the query. Both should just work.

The title lookup runs a query whose rows come back ordered by Start_date descending, then loops with while (reader.Read()), overwriting _OGRANIZATION_ID, _PR_OGRANIZATION_ID and the rest on every row. The existing comment even admits that the ids end up belonging to the last row read, which is the earliest title. The fix is to read only once with if (reader.Read()), so the first, most recent row wins. I keep the ordering as it is rather than flipping the query to ascending, because the descending order already does what I need. An employee with no title rows still leaves the fields untouched, as before. I'll update the comment so it states the new behaviour.

In the load path, _fr_key is passed as a DbType.Guid parameter, and a null or empty string there probably fails to convert or matches nothing useful. When it is empty, I'll generate Guid.NewGuid().ToString() so the query gets a valid guid and returns no rows. A test should pin down that an employee with several titles gets the newest title's ids, and that an empty key loads an empty table without errors.